The purchasing tests lean on LINQ, lambdas, the inline If operator and colon-joined statements. This is out of step with the plain style used across the test suite, and it ties these helpers to language features the suite is moving away from. The tests should use straightforward statements and loops. They must check exactly what they check today, with the same stock and column values compared.

In the purchasing tests, two small helpers use these features. Stock finds a row in InventoryByWarehouse by its six-part key and uses the inline If to return 0.0 when the row is missing or QtyOnHand otherwise. Values projects the requested columns of a DataRowView with columns.Select and a lambda. The transfer test also packs several field assignments onto two lines with colons. The same cleanup is happening in the shared test module and in the finance and view tests, so this file should follow the same pattern. Otherwise it is the one place still relying on System.Linq extension methods and the If operator.

I am rewriting Stock as an early return of 0.0 when the row is Nothing, followed by the CDbl conversion. Values builds a List(Of Object) in a For Each over the columns and returns ToArray, which keeps the column order the callers' assertions expect. The transfer setup gets one assignment per line, with the same values in the same order after Flush and before PerformAction("TransferInventory"). None of this should change behaviour. The existing assertions stay as they are and are the check: MAIN/A1 at 3 and EAST/B1 at 2 after the transfer, TransferQty reset to 0, and the Values comparisons unchanged. If the suite has a compile setting that forbids these constructs, building it is what confirms that nothing was missed.